In the "Add device" picker dialog in the Manager services code, the local variable holding the ListBox is named `list`. That reads like a generic collection, and it sits close to the `candidates` collection the dialog iterates over. Please rename it to something that clearly says it is the dialog's list box. The dialog's layout, selection and double-click behaviour must stay exactly as they are.

The method builds a fixed-size form with a ListBox filled with one `DtmItem` per entry in `candidates`. It preselects index 0 and lets a double-click set the dialog result to OK. It adds OK and Cancel buttons and returns the selected item's `Dtm` when the dialog comes back OK, otherwise null. The ListBox variable is called `list`, which suggests a `List<T>` or some other collection. That is confusing next to the loop over `candidates`, and it hides the fact that this is a UI control with `SelectedIndex` and `SelectedItem`. Renaming it to `listBox` names the control after its type and matches how `form` is already named.

This is purely a local rename. It covers the `using` declaration, the `Items.Add` calls, the `SelectedIndex` assignment, the `DoubleClick` handler, `form.Controls.Add`, and the `SelectedItem` read in the return expression. I want every one of these updated so none is left pointing at a stale name, though the compiler would catch any I miss. The variable never leaves the method, so nothing else in the project needs to change. Behaviour stays identical, so no new test is needed. Any existing test of the picker should still pass unchanged: the first candidate is preselected, and OK returns its DTM.